The field-token attributes in the domain objects are written inconsistently: some pass BestmixToken members directly and others pass nameof of tokens from various classes. Lab's folder and cross-reference-table fields should follow one uniform convention so field labels resolve the same way everywhere.

Lab's FolderId, CrossReferenceTableId and CrossReferenceTable pass BestmixToken.Field_Folder and BestmixToken.Field_CustomerCrossReferenceTable straight into FieldToken. Elsewhere, another domain object with Code and FolderId, DeclarationSet and User are moving to nameof(BestmixToken.X), and IngredientWithCustomerOverlay is switching from the bare-member form to nameof too. So the attribute probably expects a token name, and the bare-member form only works when the member's value happens to match its name. Using nameof everywhere makes what is passed the identifier itself, keeps it checked at compile time, and makes renames safe.

I'll wrap all three Lab usages in nameof and leave the token names alone. It still needs a look whether BestmixToken members are constants whose values equal their names, because if they don't, the looked-up key changes. A test should check that Lab's FolderId and CrossReferenceTable resolve to the same labels as before, and that every FieldToken argument names an existing BestmixToken member.